The help finger's pointer always fades in and out at the same speed it slides along its line. A long slide therefore brings a slow, drawn-out fade. The fade duration should be set on its own, so the pointer can blink out and back quickly while the slide stays slow and readable.

Right now FadeOut tweens the Pointer's alpha to 0 over moveTime and then calls FadeIn. FadeIn snaps the pointer back to posFrom, tweens alpha to 1, also over moveTime, and then hands off to MoveTo. The only reason the fade is as slow as the slide is that both FadeTo calls reuse moveTime. I could derive the fade from moveTime with some fixed fraction. That still ties the two together, though, and gives designers no direct control, so I'd rather both FadeTo calls read a separate fadeTime value.

The FadeOut → FadeIn → MoveTo callback chain and the reset to posFrom stay exactly as they are. I need to check that fadeTime is declared and has a sensible default, probably editable in the inspector. Existing instances in scenes or prefabs also need to end up with a real value and not 0. Even with 0, iTween should still fire oncomplete, or the loop stalls.

A test should check three things. Each fade lasts fadeTime. The slide still lasts moveTime. The cycle order does not change.